Payment replies from the card terminal are sometimes lost or mangled. A reply is only reassembled correctly when it arrives in exactly two pieces adding up to 92 bytes. If it arrives in three or more pieces, or is split unevenly, earlier pieces are thrown away and the transaction result is never recognised. A garbled length field in a reply also crashes the handler with an exception. The reader should collect every piece of a reply in order, count each piece once, and never fail because the length field is unreadable.

Today the polling loop reads `eventData` directly, which the receive side fills. It joins that buffer onto `ReceiveData` only when `curcount + Payresult == 92` and `eventData` is not already the same object as `ReceiveData`. Otherwise it throws away what it held and replaces it with the latest buffer. So the code joins only two-part replies with an exact 92-byte total, and drops any other fragmentation. It also never clears `eventData`, so it relies on `ReferenceEquals` to avoid taking the same burst twice. In both reply parsers, `Convert.ToInt32` on the four-character length field throws whenever those bytes do not parse as an integer.

I want each poll to claim the pending burst exactly once. I'll use `Interlocked.Exchange` to swap `eventData` for an empty array. That hands me the burst and leaves nothing stale for the next pass, so the reference check is no longer needed. If the burst is non-empty, I append it to `ReceiveData` and set `Payresult` to the total length. The existing `Payresult >= 92` check then decides when a reply is complete, however many pieces it took. This relies on `ReceiveData` being non-null before the first append, which I still need to confirm where it is initialised. I also still need to check how the receive side writes `eventData`: if it overwrites rather than appends, a burst could still be lost between polls.

For the length field, I'll switch both parsers to `int.TryParse`, so a malformed value gives 0 instead of an exception. Tests should check three things. A reply split into three or more uneven bursts reassembles into the same bytes as one whole burst. A single burst is never counted twice across polls. A reply whose length field has non-digit characters goes through either parser without throwing.